The deprecated access controller's network client loses or mismatches replies. If a read begins with anything other than a frame start byte, the receive buffer is never drained, and every later reply is stuck behind it. A frame whose data ends exactly at the end of a read is never verified and is dropped. A frame split across two reads is also mishandled. The shared list of reply frames is read and changed from the receive thread and from senders without coordination. Replies should be matched reliably whatever the read boundaries and however many callers send at once.

Today the receive loop appends each read to listBuffer and starts decoding only when the first byte is 0x02 and the buffer holds more than 7 bytes. If a read arrives out of step with frame starts, the first byte stays something else. Nothing ever removes it, so the buffer only grows and no later reply is decoded. Once decoding does start, the loop runs while the buffer is non-empty. It takes a 7-byte header and then takes the data only if strictly more bytes than header[6] remain. So a frame whose data ends exactly at the buffer's end gets no Data, Trailer or OrganisedData and is never marked verified. A frame cut off by the end of a read is consumed in pieces and lost instead of waiting for the rest.

For resynchronisation I drop everything ahead of the first 0x02 with IndexOf. If there is none, I clear the buffer. Then I decode once more than 7 bytes remain. That is simpler than scanning frame by frame, and the drop happens on every read, so stray bytes cannot pile up. An 0x02 inside garbage could still make us start in the wrong place. That frame would then fail its checksum, and later reads would realign on the next start byte.

For split frames I make the loop condition require a whole frame: more than 7 bytes, and at least 9 plus header[6]. That is 7 header bytes, the data, then the checksum and end byte. Anything shorter waits in listBuffer for the next read. This also fixes the exact-end case without touching the inner checks. After the header is removed, at least header[6] plus 2 bytes remain, so the strictly-greater data test and the trailer test both pass. I keep those checks rather than rewrite them, but the comments that describe a frame being left without data no longer hold and should go. Header[6] being the full data length is what the existing code already assumes. I am not changing that.

The second problem is listResponseFrames. It is a plain List that the receive thread adds to while ResponseFrame polls it with FindIndex, and while the send path reads an index and then calls RemoveAt. With more than one sender, or the receiver adding mid-removal, that index can be stale. The wrong frame gets removed, or an out-of-range exception is thrown. I lock on the list itself for the add, for the polling FindIndex, and for the take-and-remove. In the send path I search again under the lock, matching on command (function.Data[2]) and door (function.Data[4]). Then I take the frame only if it is still present, so the index from the polling helper is treated as a hint. A finer-grained concurrent collection would be heavier than this old code warrants, and a lock is enough here.

The lift controller client has the same buffer and locking issues, so it needs the matching treatment. It also clears stale replies of the same command before sending, because it matches on command alone. I am not adding that here. Here the match includes the door, and I want to keep this change to the framing and the locking.

Tests should pin down several cases. Leading junk before a valid frame is discarded and the frame is decoded. A buffer with no 0x02 is emptied. A frame delivered in two reads is decoded once, after the second read. A frame ending exactly at the end of a read is verified. Two frames in one read both land in listResponseFrames. Concurrent senders waiting on different doors with the same command each get their own reply, without exceptions from the list.